Several callers in the QuavaVan code read animation and stat members from this NPC data class that it does not define, so the project does not build. They expect die and flap face frames and positions, hit and normal idle frames and paths, a few single-argument lookups, and grade-based attack, defence and speed getters. The class should provide all of these with the names and types the callers use, matching the sibling NPC data classes, so everything compiles and runs.

Right now the class ends with a level lookup that returns 24f times NPCData.bxj[level], and it has nothing else the callers need. They reference DieFaceFrames, FlapFaceFrames, the HIT_IDLE and NORMAL_IDLE frame and path arrays, get_metal_attack, get_metal_defence, get_physical_attack and get_speed by grade, and apej, ebo, ebr and ebs taking an int. None of these resolve, so the build fails. The sibling data classes are getting the same animation set, some of them plus their own extra lookups, so callers can treat every NPC table the same way.

I will add them as public static members on this class rather than change the callers to read from some shared place, because the call sites already name this class. The frame arrays get four Vector2 corners. The position and path arrays get one element each. The getters return fixed values: 10f for both attack getters, 1f for metal defence, 100f for speed, and 1f for the int lookups. None of the methods use their argument yet, so every grade or level gives the same result. The real tuning still needs a look, and I will mark that in the code comment.

The edge case I care about is array length. The path and position arrays have a single element, so a caller that indexes past 0 throws. I need to check how the callers index them. A test should confirm the project builds, that the frame arrays have length 4 and the path arrays length 1, and that each getter returns its fixed value for any input.